The clang-family lookup repeats the "compare to as many parts as the bound has, empty bound is open" range check inline. The Intel release entries use the same rule through their own copy. The two copies can drift apart, and a fix to one would not reach the other. The lookup should answer exactly as today, with the rule living in one place.

Right now GetClangFamilyOID walks each Intel entry's VStudioVersions. For a clang entry, it treats a null vMinVer or vMaxVer as open. Otherwise it calls BaseReleaseInfo.Shorten and compares the result against the bound, so a max_ver of "17.0" still holds 17.0.6.0. AppliesTo in BaseReleaseInfo does the same Shorten-and-compare against MinVer and MaxVer, but without the null checks. That leaves two hand-written copies of one rule, and Shorten is internal only so this caller can reach it. I'll move the check into an internal static InRange(version, min, max) on BaseReleaseInfo that treats a null bound as open. AppliesTo and the clang lookup will both call it, and Shorten becomes private. AppliesTo keeps its version != null guard. AppliesTo's bounds come from Version.Parse, so they probably never were null, and the new null handling shouldn't change its results.

The doc comments need updating too. The part-wise comparison note moves onto InRange, and the clang summary just points back to the Intel entries' behaviour. Tests should pin these cases. A max of "17.0" holds 17.0.6.0. Either bound set to null is open. A version just outside a shortened min or max is rejected. AppliesTo with "19.1" still holds 19.1.0.166.